Every test fixture repeats its own copy of the guest-login and account-login steps, and each copy waits for "the lobby" in slightly different ways. When the login flow or the lobby's readiness signals change, every fixture has to be edited. I want one shared way to reach the lobby, so fixtures stay consistent and stay short.

Today this fixture's Lobby does several things itself. It locks Server.State, marks NewAccount's tutorial as done and runs the optional setup. It then waits for Canvas/Youke, clicks it, and waits until store_btn is shown, Me(g) is non-null and the Top Loading overlay is gone. Other fixtures do the same but wait on different conditions: the home manager's heroInfo, or a name label. I am moving the guest path into a Game method, GuestToLobby, which takes the setup and a tutorialDone flag. It ends by waiting for the home manager and heroInfo to exist and for the HomeManager/Canvas/TopPanel/Loading overlay to be gone.

With that shared wait, this fixture no longer needs its own Loading check. It only waits for what is specific to it: store_btn shown and Me(g) non-null. The wait message changes to "the store button". I keep the 0.5-second wait and Quiet(g) as they are.

The other fixtures switch over the same way. The account-login fixtures get an AccountToLobby method; it clicks Toggle1 rather than setting the toggle's isOn directly. Two fixtures never locked the state before and now get the lock too.

To check the change, the existing lobby tests should still reach the store button reliably. I also want a look at whether Main and Top resolve to the same HomeManager/Canvas paths as the hard-coded overlay path.